The scene transition manager cannot load a scene yet: calling LoadScene throws NotImplementedException. The game flow moves between the start screen, the map areas and the game scene, and it needs to do that behind the loading screen. It also needs to hide that screen only once the new scene is ready. Callers need a way to run setup once the new scene's objects have started, before the screen disappears.

Today SceneTransitionManager holds only an m_isShowing flag that nothing sets, and LoadScene throws. I'll run the load as a coroutine. It marks the screen as showing, optionally toggles a serialized loading-screen object if one is assigned, and calls SceneManager.LoadScene. It then waits and afterwards hides the screen. The hard part is knowing when the new scene has actually arrived and its objects have started. Waiting one fixed frame is fragile, and I prefer not to depend on the async load API or on sceneLoaded callbacks. So before loading I create a plain GameObject in the scene being left and yield every frame until Unity destroys it. When that reference compares to null, the old scene is gone, and by then the new scene's Start methods have run. The manager is a Singleton and is probably kept across loads, or the coroutine would die with it. That still needs a look.

LoadScene gains an optional Action onLoaded. GameFlowCoordinator and others will probably use it to set up the round or map. I invoke it in a try/finally so that an exception in the callback cannot leave IsShowing stuck at true. Tests should pin down several things. IsShowing is true right after LoadScene and during the load. The active scene changes and the callback runs after the new scene's objects exist. IsShowing drops back to false even if the callback throws. A missing transition screen object is tolerated.